Some field and local variable names in the turret store screen are misspelled or misleading. The title text field is named as if it were a "tile". The object made for each detail is named "list", although it is one detail entry. These names slow down anyone reading or changing the store UI code. The names should be renamed to say what they hold, with no change to behaviour. This is part of a wider naming tidy-up across several scripts.

The store keeps a private Text field named turretInfoTile. It is assigned from TitleRibben/TitleText under the TurretInfoPanel during setup, and _DisplayTurretDetails writes it with the turret's name plus " Level " and the level number. "Tile" is plainly a typo for "Title", and in a tower-defense game it is worse than a typo, because tiles are a real concept elsewhere in the project. I'll rename it to turretInfoTitle. In the loop that builds the details panel, each Detail's Generate() result is stored in a local named list. That object is one detail entry, parented under DetailsList and followed by a DetailBorder prefab, so detailObject describes it better.

This is a pure rename. Both identifiers are private, either a field or a loop local, so the only references to update are inside this class: the declaration, the assignment at setup, the write in _DisplayTurretDetails, and the SetParent call. Nothing else can bind to them by name, and they are not serialized public fields, so there is no risk to scene or prefab data. I'm leaving the scene object name "TitleRibben" alone even though it is oddly spelled. It is a string lookup against the scene hierarchy, and renaming it here would break the Find call unless the object itself were renamed too.

The same kind of cleanup is happening in other scripts, such as coinsEarnedText in GameOver and turretObject in BuildingComponent. There is no new behaviour to test. A compile plus opening the store and checking that the title shows name and level, with details and borders still listed, is enough.